The settings tests leave two persistence paths unchecked. Nothing verifies that the player-prefs migration stays quiet on a first start, when no preferences file exists yet, on desktop or on iPhone. Nothing verifies that the player's speed level is saved and read back along with run speed. Either could break without any test failing, so both need coverage.

The migration test builds a PlayerPrefsMigration and checks that the logs contain the migrated entries, such as "velnotia_player_name : Rex" and "velnotia_meatcount : 7". It then calls NoErrors. It never covers a first start with no file to read. I'll add two more PlayerPrefsMigration components at the end of that test: one on the platform already set, and one after switching EngineHost.Platform to RuntimePlatform.IPhonePlayer, since the file location probably depends on the platform. I still need to check that the earlier migration leaves no preferences file behind, so these runs really start from nothing. The test needs no log assertion here. The NoErrors call that follows must pass, meaning a missing file is not an error on either platform.

In the RPG save test, I'll call addSpeedLevel(2) along with the other stat changes and before the XP gain. I'll then read it back through a fresh DataHandler with getPlayerSpeedLevel. I'll compare run speed and speed level as one tuple, so a failure shows both values together. The existing checks on points, family level and XP levels stay as they are.